When queued events add up to more than fits in one batch, the event that overflows the batch is never sent and stays behind in the working folder. Every queued event should reach the server, with nothing stranded between sends. Otherwise large events such as daily DDV summaries can quietly go missing.

In SendBatchEvents, each queued file is moved from its sourcePath to a workPath while the batch is built. When the next event will not fit, the loop hits the else branch and breaks. The file that was just moved to workPath is not added to the batch and is not moved back, so no later pass finds it. It is orphaned in the working folder. The fix is to move it back with File.Move(workPath, sourcePath) before the break. I prefer this to pushing the batch over its limit or deleting the file. The event then goes back to the queue, and the following batch probably picks it up on its own.

The test should queue five HardwareDdvEvent payloads of 40,000 random bytes each. The comment puts that at over 256 KB together, so they cannot share one batch. It should call SendBatchEvents once with a batch count of 10. It should then assert that the server received exactly the queued EUIDs, compared without order, and that QueuedFiles() is empty. Whether that helper also checks the working folder still needs a look.